The alternative products form does almost nothing today. Choosing an item or one of its alternatives in the tree shows nothing. Typing an item code does not bring up its description. Refresh does nothing, and the add and delete actions save and remove nothing. Operators need this form to work end to end. Picking a node should fill in the fields. A new item–alternative pair should be saved only after it is checked against a known item. A chosen pair should be deletable after confirmation. The tree should reload after each change, so that operators can keep substitute products up to date.

Right now the form's Load fills the tree through Load_TreeProducts and translates the toolstrip, and that is about it. TreeUnit_AfterSelect and txtUnitID_TextChanged exist, but they have empty bodies and no Handles clause, so nothing ever calls them. AddNewRecord, DeleteRecord, EnableControls, DisableControls, ClearComponetns and the refresh click handler are all empty too. The save and delete buttons probably call into these, which is why they do nothing.

I'll start with the tree. Judging by how I want to read it, the tree has three levels. The root is level 0, items are level 1 with their code in Tag, and alternatives are level 2 with the alternative code in Tag. Selecting the root does nothing. Selecting an item puts its code in txtP_No1 and clears TextBox19. Selecting an alternative puts the parent's Tag in txtP_No1 and its own Tag in TextBox19. Only at level 2 is there a pair to delete, so btn_StripDelete is enabled only there. I call DisableControls first, because it re-enables buttons through EnableButtons, and I want the delete setting to come after that so it isn't overwritten. I still need to check that Load_TreeProducts really builds this node layout.

The description lookup goes on txtP_No1.TextChanged. The handler calls Product.GetProductInformations_ByID with CompID and LocalBranchNo, then takes P_ADesc or P_EDesc depending on InterfaceLanguage. An unknown code leaves the description empty. AddNewRecord can then use an empty txtP_EDesc1 as its "unknown item" check, instead of looking the code up a second time. The order of checks is: item code present ("PleaseEnterItemNo"), item known ("ItemNotFound"), alternative present ("Analternativesubstanceshouldbeintroduced"). After that it calls AlternativeItems.AddAlternativeItems and treats a return of 1 as success. The form only resets and reloads on success. On any other result the entered values stay on screen. I don't verify that the alternative code is itself a product, and I don't block an item from being its own alternative. The business layer may or may not cover those cases, and that needs a look.

For delete, I ask with ChangeMessages("AreyousureyouwanttoDelete") and default to the No button. Then I call the shared RemoveAlternativeItems with the two texts, show "DeleteSuccessfully", clear, reload, and call EnableButtons. The remove call's result isn't checked, so the success message is unconditional. I should find out what it returns. Delete can also be reached after Load, Refresh, a save or a delete, since each of these ends in EnableButtons, so the fields do not always hold a real pair.

The enable and disable pair is simple. EnableControls unlocks the two code boxes, hides the buttons through DisableButtons, and focuses the item code. This is presumably used by New. DisableControls locks all three text boxes and restores the buttons. Load calls it right after filling the tree, so the form opens read-only. Refresh disables, clears and reloads. ClearComponetns empties all three boxes. I keep its misspelled name because other callers may use it.

A test should cover several things. Selecting an item node fills the code, clears the alternative, and leaves delete disabled. Selecting an alternative node fills both fields and enables delete. An unknown code leaves the description blank and makes add stop with ItemNotFound. A blank alternative is rejected. A successful add reloads the tree with the new child. Answering No to the delete prompt leaves everything unchanged.